Printing a project fails when the program runs outside Windows, or runs a print job twice: chart images in the temp folder are not found, or cannot be overwritten, because their backslash paths and file handles are treated differently. Image loading and saving should work reliably everywhere.

Today the print routines read chart PNGs with Image.FromFile and write the combined pages with Image.Save(path, format). FromFile hands the path straight to GDI+, which probably does not translate backslash paths the way System.IO does off Windows. It also keeps the file locked for as long as the Image lives. The Formblatt PNGs are saved and then read back for the List & Label variables, and those images are never disposed. So a second run probably hits a locked file on Save. I want both directions to go through System.IO. Reading the whole file with ReadAllBytes into a MemoryStream and using Image.FromStream releases the file at once. I leave the MemoryStream open because GDI+ needs it for the image's lifetime. Saving goes through a FileStream opened with FileMode.Create, so an existing file is truncated.

A missing file now raises FileNotFoundException from ReadAllBytes rather than from Image.FromFile. The existing Catch blocks still show it, and no combined page is saved. Every FromFile call and every path-based Save in the Heizung, Lueftung and Warmwasser print code has to switch over. I still need to search for any others. A test should overwrite a PNG right after loading it, round-trip a saved image as PNG, and check that a missing path throws.